On the minority interest P&L computation wizard, the piecemeal acquisition grid does not react when a user edits it. Entering an account does not clear the cell's old error or fill in the account description, and the grid's totals are not refreshed when the user finishes a cell or moves off it. Moving forward onto the first acquisition page also skips that page's setup. These routines exist but never run. Editing the grid and arriving on that page should behave as on the associated goodwill and piecemeal disposal wizards.

In this form, dgAcquisitionII_CellBeginEdit, dgAcquisitionII_CellEndEdit, dgAcquisitionII_CellLeave and WizardAcquisitionI_ShowFromNext are plain private subs with event-handler signatures, but nothing attaches them to their events. CellEndEdit clears the selected cell's ErrorText and asks pclsJournal.gf_GetChartOfAccDesc to refresh the account description, and CellLeave simply calls CellEndEdit so the same refresh happens when focus leaves a cell. None of this runs, because the grid and the wizard page never invoke these subs. The same gap exists in W_AssociatedGoodwill and W_PiecemealOtherInvestmentDisposal, and I am fixing it there the same way.

I could attach the handlers with AddHandler in the form's load code or in the designer file. A Handles clause on each sub is simpler and matches the new W_CustomReport_List code, which wires WizardPreview.ShowFromNext, chkRemoveZero and dgFormula that way. It keeps the wiring next to the handler. It only compiles if dgAcquisitionII and WizardAcquisitionI are declared WithEvents, which they probably are as designer fields, but I need to confirm that. I also need to search the project for any AddHandler already attached to these events. If one exists, adding Handles would make each handler fire twice, and a doubled recalculation or lookup would be easy to miss.

One consequence is deliberate. Once wired, CellLeave runs the description lookup and refresh every time focus moves, even without an edit, and the comment already says so. WizardAcquisitionI_ShowFromNext only does its work when Me.Name is "W_ComputationMinorityInterestPL", so a form built on this class under a different name is unaffected. A test should enter an account in the acquisition grid and check that the description fills in and the cell error clears. It should then leave a cell without editing and check that the refresh still happens. Finally, it should step onto the first acquisition page and confirm that the page's setup has run.